The QuadeVik datasource declares its field types wrongly. Identifier, PhoneLabel, Type, RelationType, ContactPerson and RelationManager are all typed as integers, but every one of them carries text, such as "organization:1", "work_phone", "Person", "Client" or a person's name. Organization is typed as a URI even though it holds an organization name like "Acme". Anything that relies on these types to parse, validate or map columns gets them wrong. Each field should be declared with a type that matches its values, with Organization declared as an organization and no field left as an integer.

CreateDatasourceFields in QuadeVik registers ten fields in a fixed order. Only PhoneNumber (PhoneNumber), PopUpUri (Uri) and DisplayName (String) have types that fit their data. The rows this datasource produces hold values like "organization:1" or "person:1" for Identifier, "phone" or "work_phone" for PhoneLabel, "Organization" or "Person" for Type, "Client" for RelationType, "Acme" for Organization, and plain names like "Ann Smith" and "Mia" for ContactPerson and RelationManager. None of those is an integer, and "Acme" is not a URI. The declarations probably came from guessing at underlying ids rather than looking at what the row builder actually writes.

The fix is to change only the FieldType of each mismatched field. I am making the text-valued ones String. The enum types are tempting for PhoneLabel, Type and RelationType because they have small value sets, but nothing here defines their members, and the values come straight from the remote system, which could send a label I don't expect. String describes them honestly without promising a closed set. For Organization I am using TDatasourceFieldTypeEnum.Organization instead of String. Organization-valued fields in HelpScout and NeoCRM are being moved to that same type, so consumers can recognise organization columns the same way across datasources. Identifier, label and Disabled stay as they are, and so does the order, because the identifier-order assertion depends on it.

On edge cases, person rows leave RelationType, ContactPerson and RelationManager empty, and organization rows leave Organization empty. An Int declaration would fail or mislead on those empty cells, while String and Organization tolerate them. I am not touching the row values themselves. Other datasources have similar mistyped declarations, for example Kleos PostalCode as Int and a DisplayName declared as ImageUri, and those are being corrected alongside this one. It is probably worth checking the remaining datasources for the same pattern.

The test should pin two things beyond the existing identifier list. No field in lResult.DatasourceFields should have FieldType Int. The field at index 7, Organization, should be TDatasourceFieldTypeEnum.Organization. The existing row assertions already show the text values, such as "organization:1", "Client" and "Mia", that justify these types, and they should keep passing unchanged.